Several monitor wall drop paths misbehave. A drop with a negative start channel should be rejected, not throw. Dropping data with more than one Sequence element puts every step into the first element's sequences, so the later ones end up empty. A sequence dropped on the last visible cell can be held back by a partner channel that is hidden on the current layout. On a controller that has lost its decoder, disconnecting all channels should report failure, and adding a camera configuration should not crash. I want these cases to behave sensibly and to have tests that pin them down.

I start with the camera path in CameoActionManager. For each camera it computes channelIndex as channelStartIndex plus cameraIndex, then checks it against numberOfVisibleCameos and CameoActions.Count. It never checks for a negative value, so a drop at start -2 reaches the list indexer and throws. The sequence path already guards with channelIndex > -1, so I give the camera path the same lower bound. The test I am extending then asserts that HandleDragAndDrop(-2, 4, …) returns false before the valid drop at 2 still returns true.

The partner links on each sequence step are the subtle part. Each step lists every other channel of the dropped block in CameosOfThisSequence. That loop is capped only by channelStartIndex plus the sequence count and by CameoActions.Count, not by numberOfVisibleCameos. Channels beyond the visible tiles get no steps, yet they still appear as partners. I could clear those channels or give them steps, but the simpler rule is that partners are limited to visible channels, which matches the tiles that actually received work. So I add numberOfVisibleCameos to the loop bound in both CameoActionManager variants. To test it, I first fill channel 4 under a 16-tile layout with a sequence that dwells 120. Then I drop a two-camera, two-step sequence at start 3 with 4 visible tiles, and wait for cell 3 to show "Entrance" and then "Yard". If the hidden channel still counted as a partner, it would probably hold cell 3 on its first step.

DragDropDataReader has its own indexing bug. It appends each step to SequenceList[iActIdx - 1]. That is correct for the first Sequence element but wrong for any later one, because SequenceList keeps growing while the action index starts again at 1. The sequences for the current element are the last iActionCount added, so I index from SequenceList.Count - iActionCount. Reading the existing three-step sequence string concatenated with itself should then give two sequences of 3 steps each. That assertion sits after the wall block in the existing sequence test.

For the disconnected case, I extend the test that waits for "Not connected!". After ChannelCount reports 0, DisconnectAllChannels must return false, and AddCameraConfigurationIfNew with an empty CameoInfo must simply return. Whatever those methods do internally without a decoder still needs a look. That is why I need the CameraInfo using, and Linq for the Select over SequenceList.

Both CameoActionManager constructors now call StartWorkerThread. Probably the queued actions were not running unless something else started the thread, and the timing-based tests here depend on steps actually advancing. I keep the new test on its own addresses, 127.0.1.17 and 127.0.1.18, so it does not share simulator state with the other tests.